The messages controller has misspelled local variable names. The signed-in user's id is stored as `logedUserId` in `Index`, `SendedMessages`, `DeleteMessage`, `ReplyToMessage` and `SendMessage`. The loaded user record is named `loguser` in `DeleteMessage` and in the action that opens a message and marks it read. The same kind of misspelling appears in other controllers that are being cleaned up now, so this one should match. The variables should have correctly spelled, consistent names. Behaviour, exception messages and queries must stay exactly as they are. Correct names make the code easier to read and search, and keep the controllers uniform.

Each action in this controller starts by getting the signed-in user. It calls `User.Identity.GetUserId()` and puts the result in a local. In some actions it throws if that local is null. It then runs `SingleOrDefault` over `UserService.GetQueryable()` to find the `UserData` row with a matching `UserId`. The local is spelled `logedUserId` in `Index`, `SendedMessages`, `DeleteMessage`, `ReplyToMessage` and `SendMessage`. In `DeleteMessage`, and in the action that opens a message, the loaded record is called `loguser`. The code works. The names are just misspelled, and that makes them harder to read and to find with a search.

There is no bug to chase. This is a naming cleanup that runs across several controllers. The task and project controller and the terms controller move from `logedUserId` to `loggedUserId`, and another controller moves from `emloyee` to `employee`. This controller should use the same spelling so the shared lookup reads the same everywhere. I'll use `loggedUserId` for the id and `loggedUser` for the loaded `UserData`.

I considered two alternatives. One is to pull the repeated lookup into a shared helper. The other is to rename the `user` locals as well. Both go beyond what the other controllers do now, and a helper would change structure, not only names. So this stays a pure rename.

I'm leaving several things untouched. `loggedId` in the message-open action is already spelled correctly. The odd names `SendedMessages` and `Readed` are a route or action name and an entity property. Changing them would affect URLs, views or the database mapping, so they need a separate decision. The exception texts stay as they are, including the "nenalezena" wording and the inconsistent "User nenalezen". Only local identifiers change.

The main risk is missing an occurrence, because the names are used inside lambdas. In the message-open action, `loguser.UserDataId` appears in the `Where` filter and again in the ownership check before `dbMessage.Readed` is set. In `DeleteMessage`, the renamed user is used in the `Message.Any` check. Every use within a method has to be renamed together, or the build breaks. The compiler will catch any use I miss, since the old names would no longer resolve. These are method locals, so nothing outside their own method can refer to them. I should also check that `loggedUser` doesn't clash with an existing local in those methods. `loggedId` and `user` are different names, so it probably doesn't.

For testing, behaviour has to stay exactly the same. The project should build cleanly. Each action should still throw the same exception messages when there is no signed-in user id or no matching `UserData`. `DeleteMessage` should still delete only messages in the user's `Message` collection. Opening a message should still mark it read only when its `UserDataId` matches the signed-in user. If controller tests exist, they should pass unchanged, and a search for `logedUserId` and `loguser` across the solution should return nothing.